The browser-level tests for the billing screens carry scenario codes in their names and summaries: I1–I14 for the Bill Run Infoviewer, C1–C9 for Create Bill Run, L1–L8 for Bill Run Lookup. Those codes point to an outside numbering that someone reading a test run or the code cannot see, so they add noise and will drift as scenarios change. Test names and class summaries should describe only the behaviour being checked, in plain words. The tests should keep doing exactly what they do now.

Every test method in the Bill Run Infoviewer class starts with a code such as I1_ or I13_ followed by a readable phrase, for example I1_OpensByKeyWithTheLinksItsStateAllows. The class summary also ends with a list of those codes. The phrase after the underscore already says what the test checks, so the prefix is the only part that depends on some outside list. In this class I remove the prefix from each test: opening, status, bills, exceptions, log, historical activities and Next/Previous. I also drop the parenthesised range from the summary. The bodies stay as they are.

The same codes appear in the other billing test files, so I have to clean those too, or the convention ends up half applied. The action tests reuse I10 and I11 twice each, once in the main class and once in the nested LargeRuns class. Dropping the prefix still leaves distinct names, because the large-run variants say "OfALargeRun". In the lookup tests, two methods both start with L1_. After the prefix goes they become OpensWith… and WithoutRight8630_OpensNothing, which do not collide either.

The Create Bill Run summary is the one place where plain deletion fails. It explains which accounts each test owns by code: C6 bills cycle C1, C9 bills accounts 5 and 7, and C7 and C8 use class COM. Once the method names lose their codes, that sentence would refer to nothing. Worse, "cycle C1" is a real data value and could be confused with a test code. I rewrite it to name the tests by role, so the generate test, the interim test and the refresh and summary tests, and I keep the cycle, account and class facts word for word.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles with no duplicate method names inside a class, and that it discovers and runs the same number of tests. Anything outside these files that filters tests by the old names, such as a CI filter or a doc listing, probably still needs a look.